In the configuration form, several controls no longer respond to user actions. Typing in the numeric fields such as the GPS summer-time months, timeouts, sleep and wake-up minutes, satellite count, battery and solar-panel thresholds, photo offset, station number and the Bluetooth password is not filtered. The note buttons (save, read, info, close), the console button and the change-tracking on the GSM password do nothing. Users can enter invalid characters and cannot manage the internal note or open the console. These existing behaviours need to work again.

The handler bodies are all in place. Controles_SinDecimales_KeyPress and Controles_KeyPress check fConfiguracion and then filter keystrokes. BtnConfGrabarNota_Click sets a wait cursor and saves the note. BtnConfNotaInfo_Click asks the beacon for the note only when mvarExisteNota is true. BtnShowConsola_Click allows only one console window. BtnCerrar2_Click hides pnlConfNotaInterna. BtnConfLeerNota_Click_1 calls frmMain.SolicitarConfiguracion_Baliza(9, 2000, 2). txtGsmPass_TextChanged calls ImpedirCaracteresRaros and sets mvarFormularioModificado. But none of these subs has a Handles clause, and as far as I know nothing else wires them to events. So they are dead code: the controls fire their events and nobody listens.

I could wire them with AddHandler in the form's Load or constructor, or through event bindings in the designer file. The rest of this form probably relies on Handles clauses already, since that is the normal VB pattern with WithEvents designer fields. Adding Handles keeps each sub's wiring next to its body and matches the existing style. I still need to confirm that each control is declared WithEvents in the designer partial. Otherwise Handles will not compile. I also have to make sure no AddHandler elsewhere attaches the same sub, because that would make it run twice. That matters most for BtnConfGrabarNota_Click, where a double run would save twice.

The split between the two KeyPress handlers needs care. The integer-only handler gets the months, the efemérides timeout, the sleep and wake-up minutes, minimum satellites, the solar alarm, the photo offset, the GSM station number and txtComBluetoothPass. The general handler gets the GPS quality minimum, battery OFF/ON and solar panel on/off thresholds, which probably accept decimals. Putting the Bluetooth password, a TextBox, on the no-decimals filter assumes it is numeric. I should check that against the device's expectations. I also need to check whether the sub between BtnCerrar2_Click and BtnConfLeerNota_Click_1 is already wired, so I don't touch it by accident.

Once txtGsmPass_TextChanged is attached, it will also fire when the form loads values into the field programmatically. That sets mvarFormularioModificado to true and may falsely mark the form as dirty. I need to look at how the loading code guards against this, probably with fConfiguracion or a loading flag, and make sure the early-exit checks cover it. The KeyPress handlers already exit when fConfiguracion is Nothing.

For testing, a UI-level check should confirm that a decimal separator and letters are rejected in each integer field. Decimal thresholds should still accept their allowed input. Each note button should trigger its action exactly once. Info should do nothing when no note exists. A second console click should not open another window. Editing the GSM password should strip disallowed characters and mark the form modified, while simply loading the form should not.